Disabling the unexpected-heater-off detector does not nest. If two callers each disable it, the first matching enable turns it back on while the other caller still needs it off. Nested disable/enable should behave like a counter, and an unmatched enable should fail loudly instead of being silently ignored.

Right now Disable enters lockObject only when the current thread does not already hold it, and Enable exits only when the thread does hold it. That makes each call idempotent, but it also flattens nesting. After Disable, Disable, Enable, the lock is released and the measurement handler runs again, even though one disable is still outstanding. The guards also hide bugs. A stray Enable becomes a silent no-op, so an unbalanced caller is never noticed.

Monitor is already reentrant and keeps its own count, so I am dropping the IsEntered checks and calling Enter and Exit directly. Each Disable then needs exactly one Enable on the same thread. An unmatched Enable, or one made from another thread, throws SynchronizationLockException. I will update the lockObject comment to say this. The existing balance test starts with a bare Enable, which would now throw, so it goes. Callers still need a look to confirm they pair the calls, ideally with try/finally, on one thread. A new test should check two things. After Disable, Disable, Enable, another thread still cannot take the lock until the second Enable. An Enable with no matching Disable throws.